This library still needs a compile-time reference to the Tools assembly, only so the appointment reminder code can open the send-email form. It should build without that reference and still open the same form at run time with the same connection string, initials, reminder subject, body and customer email. That way it can compile on its own.

Both reminder loops build a DBGetSetCustomers for each row, call GetInfo, and then construct Tools.frmSendEmail directly. Those two constructor calls are probably the only thing tying this file to the Tools project. I'll resolve the type by its assembly-qualified name, "Tools.frmSendEmail, Tools", and create it through Activator.CreateInstance with the same five arguments. The RemindersProcs popup gets the same treatment with "Reminders.frmPopup, Reminders". I'll pass True so a missing assembly fails loudly instead of returning Nothing. That failure then lands in the existing Catch rather than turning into a null call. The variable becomes Object, so ShowDialog is late-bound, which needs Option Strict Off for this file. I still need to check that setting.

The runtime constructor match depends on the argument types, and Activator.CreateInstance may not bind cleanly if dbCustomer.Email is Nothing or if appInitials does not match the parameter type exactly. The Tools assembly also has to be deployable next to this one. A test should check that the type name resolves when Tools is present and that construction with these arguments succeeds.